The rounding mode for non-legacy pay dates goes by several names across the code (Proper, BankersEven, None, Faithful), which makes it unclear whether they behave differently. Callers should use one consistent name for that mode. The UIF ceiling comment should also correctly describe the cents conversion.

Today, reading a pay date's `rounding_mode` gives `RoundingMode.Legacy` only for "legacy" and `RoundingMode.Proper` otherwise, including NULL. The formulas code makes the same choice but calls the modes `LegacyFloor` and `BankersEven`. `PayeInputOptions` defaults to `None`, and `CorrectionCatalogue` passes `Faithful`. These all seem to mean the single non-legacy mode. I am settling on `Legacy` and `Exact` and renaming every call site. I am not keeping aliases, because aliases would leave the confusion in place. The enum itself and any remaining uses in other files still need checking so that nothing refers to the old names. The string matching stays as it is: one reader compares with Ordinal and the other with OrdinalIgnoreCase.

The UIF ceiling comment is wrong. `TaxTables` stores the ceiling in cents, so dividing by 100 turns 1771200 into R17 712.00. The code stays the same and only the comment changes.

Tests should check that NULL, "legacy" and any other value map to the expected mode. They should also check that the ceiling comes out in rands.